When the label text box is empty and the user writes the label, the code that sends the characters indexes into an empty character array and throws. An empty label should write a blank, one-space label to the unit instead of crashing.

SendChar takes txtLabel.Text, converts it to a char array, and clamps the count with Good_val(LblIn.Length, 1, LBL_CHR_ADJ_MAX). For empty text the clamp still returns 1. The chr_cnt > 0 branch then runs and reads cLabel[0] from a zero-length array. The existing comment already notes this failure. The mismatch is between the clamp's lower bound of 1 and the array's real length of 0.

I could lower the clamp's minimum to 0, but then an empty text would skip the write entirely, and the unit would keep its old label. Padding the input with PadRight(1) is simpler and gives the intended result: an empty string becomes one space, which clears the label. Non-empty text is left unchanged by PadRight(1). Text longer than LBL_CHR_ADJ_MAX is still cut off as before. I'll update the comment to match. A test should clear txtLabel, write, and assert that the chip's label reads blank with no exception.